The error-centre base controller keeps its own copy of the register, unregister, send and destroy-time cleanup logic that the other MessageCenter controllers get from their shared base. It should reuse that shared behaviour, so that the two copies cannot drift apart, and still add its SHOW_TIP tip handling on top.

ErrorControllerBase derives from MonobehaviorListener. It keeps its own msgids array, merges new ids in with Union, takes them out with Except, and in a private OnDestroy unregisters them before it unregisters the TipDispatcher from SHOW_TIP. MessageCenterListener already gives the scene, net, hot-update and purchase controllers this same id bookkeeping. The only extra thing the error base needs is its tip hook in RegisterSelf and in teardown. The obstacle is that MessageCenterListener's OnDestroy is private and non-virtual. A subclass that declares its own OnDestroy would hide it, and the base cleanup would probably never run.

So I make OnDestroy protected virtual here and update the summary to list error controllers. ErrorControllerBase then derives from MessageCenterListener, overrides OnDestroy to call base.OnDestroy() before unregistering the dispatcher, and its RegisterSelf calls base.RegisterSelf, which needs "new" to hide the inherited method. Any other subclass that already declares its own OnDestroy still needs a look, because it would now hide the virtual method and get a compiler warning. A test should destroy an error controller and check two things: every registered id is released, and SHOW_TIP is released too.